When a date filter is set for the mail migration export, to-do and calendar items dated exactly on the "from" or "to" day are left out of the export. Users expect both boundary days to be included. Also, a to-do whose StartDate value cannot be read or parsed can break the export loop instead of being handled gracefully. The filter should include both ends of the range, and a bad to-do date should be logged without halting processing.

Today both the to-do and the calendar filters compare the item's StartDate with strict greater-than and less-than against the configured From and To dates, using the Date part of each. That excludes items falling on either boundary day. A range of one day, with From equal to To, can never match anything. Switching both comparisons to inclusive bounds (greater-or-equal and less-or-equal) fixes this. Since only .Date is compared, the time of day on either side does not matter. I am making the same change in the ToDo_CreatedOn and Calendar_CreatedOn checks so the two filters stay consistent.

For to-dos, reading StartDate casts the result of GetItemValue to object[] and indexes element zero, then parses the string. An empty array, a non-array value, or an unparsable string would throw inside the loop. I am wrapping that read in a try/catch that falls back to DateTime.MinValue and logs the message through m_objLogFile.Error with a "[ToDo While Loop] StartDate" prefix. The catch does not skip the item: it still reaches the range check. With MinValue it will normally fall outside the range and stay excluded, which fits the fallback used when the value is empty. The calendar read probably has the same risk and still needs a look. Tests should cover items dated exactly on From, exactly on To, From equal to To, and a to-do with a malformed StartDate that is logged and skipped while the loop keeps going.